The series challenges menu code has needless casts to SCSeries when reading entries from SCData.series. It also uses a one-letter variable name for the series progress in the loop that finds the current series. Tidy this so the code reads clearly, with no change in behaviour.

In the loop that finds the current series, each element of SCData.series is cast to SCSeries before being passed to GetSeriesProgress. The result is held in a variable named w, which says nothing about what it is. The helper that builds the list of series in a tier does the same cast before calling Add on a List<SCSeries>. Other code in the file reads .seriesTier directly off SCData.series[i], so the elements probably already are SCSeries and the casts add nothing. I should confirm the declared element type of SCData.series before dropping them. If it were a base type, removing the casts would break compilation rather than change behaviour.

I rename w to seriesProgress and drop both casts. The logic stays the same: the first series that is not complete sets currentSeries, currentTier and currentTierIndex. There is no new behaviour to test, so a clean build is the check, plus a quick look that the menu still opens on the right tier.